The admin password can be reset through the admin password window, but nothing ever checks it, so the administrative tasks on the options pages cannot be unlocked with it. Users should be able to type the admin password on a page to unlock those tasks. A wrong password should leave them locked and show a message.

Right now AdminPasswordWindow hashes the new password with SHA-256 itself, Base64-encodes the result, and writes it to Configuration\AdminPassword through WelralinRegistry.WriteCurrentUser. No other code reads that value back. To verify a typed password I would have to reproduce the same hashing elsewhere. I don't want two copies of that code drifting apart, so I'm moving both storing and checking into the OptionsPageViewModel base class. The window will then just call a static setter, and it no longer needs the cryptography, text and registry usings. Each page gets an Authorize method. The options window's click handler will call it with the PasswordBox contents and show text_WrongPassword when it returns false.

Authorize sets IsAuthorized. It also has to raise a change notification for IsNotAuthorized, because probably nothing else notifies the bindings that depend on it. If no password has ever been reset, the stored value is empty and nothing authorizes. A null password is treated as an empty string. Tests should pin down four cases: set-then-authorize succeeds, a wrong password fails, an unset password always fails, and IsNotAuthorized notification fires.